The member-type switches in the app settings go by different names in different parts of the conversion code, and some names don't match what they control. One file checks ConvertSlabs before writing braces, another checks opaque names like bkn or A. Anyone tracing which option turns on columns, braces, slabs or detail output has to guess. I want a single set of descriptive setting names used everywhere, with each name matching the member kind it governs.

In this file the column, stud and foundation-column branches each check a Convert* flag on AppState.Settings. The detail box is recorded when CollectDetails is set and the element is not a plan element. Elsewhere the same switches are read as ConvertColumns or ConvertGirders in one place, as bkn, bkm, bkp or @a in another, and as A for detail output. The structure writer even checks ConvertSlabs before WriteAllBraceParams, ConvertAttachments before ImportFloors, and ConvertOpenings before the footing import. The behaviour may be fine, but the names don't say what they gate. The flag CollectDetails also probably reads too much like the DetailCollector.CollectDetails routine.

I could add more comments or alias properties. That would leave several names for one switch, so I'd rather rename the settings to Include* per member kind (IncludeColumn, IncludeMidColumn, IncludeFootingColumn, and so on) plus IsDetailed. Then I update every reader, including the settings definition and probably the UI bindings and persisted keys, which still need a look. This is a pure rename, so each branch must keep gating exactly the same member lists, and the !isPlan condition stays. A test should toggle each option and confirm that only its category converts, and that detail boxes appear only when IsDetailed is on.